The ad-fitting code in AdvertisementManager is hard to read. The misspelled ratio variable and the "newHeight"/"newWitdh" names are swapped against what they actually hold, which makes it look like the width and height are mixed up. Rename them so the math reads correctly, with no change in behavior.

The method takes the sprite's aspect ratio (picWidth / picHeight) and the RectTransform's size. It multiplies canvasHeight by the ratio, checks that against canvasWidth, and then passes the result as the first (width) argument of ResizeRect. That value is the width the image gets when it fills the full canvas height, yet it is called newHeight. In the other branch, canvasWidth / ratio is the height that fits the full width, yet it is called newWitdh, which is also misspelled. adRaito is misspelled too. The logic is a standard fit-inside calculation and is already correct. Only the names are wrong, and they invite someone to "fix" the arguments into an actual bug.

I'll rename the values to adRatio, fittedWidth and fittedHeight. The expressions, the comparison (fittedWidth <= canvasWidth) and the ResizeRect argument order all stay the same, so the behavior can't change. These are local variables, so no other code needs updating. If there is a test, it should check that a wide sprite fills the canvas width and a tall sprite fills the canvas height, both before and after the rename.